Today a payment run's bank file (SEPA XML, BACS or DTAUS) takes every payment in the session, whatever its type of advice. Cheques, bills, slips and cash payments end up in the file as well. The bank would transfer money that is also paid by cheque or by hand. The bank file should hold only the payments meant to go by transfer. The other payments stay out of it, so nothing is paid twice.

The export loops over the session's GetPayments, grouped by OidBankAccount, and writes one file per company bank account. Nothing filters on the payment's TypeOfAdvice. The cheque and reverse-bill prints use the same GetPayments list, so they also print every payment whatever its advice type. The BACS report and the DTAUS accompanying notice iterate over GetPayments too. The notice's count, total and sum of account numbers would then disagree with what really belongs in the file.

I'll give the payment session one method that returns only the payments whose TypeOfAdvice is TOA_Payment. The bank-file export, the BACS report and the DTAUS notice will all use it, so the file and its control totals cannot drift apart. I won't filter inline at each call site. The print wrapper gets an advice-type parameter instead, so cheque prints take cheques and bill prints take bills. One edge case is an account whose payments are all non-transfers: it no longer produces a file at all, and I'm fine with that. A test should put a mix of payment types in a session and check that only TOA_Payment entries reach the file, with the notice's count and total matching them.